The citizen simulation code turns .NET ticks into minutes and seconds using bare numeric literals such as 600000000L, 864000000000L and 10000000L, with comments that explain what the numbers mean. This is hard to read and easy to get wrong. The delay-happiness logic also stores minutes in a variable named `ticksLate`, and its comment speaks of "60-second units", which misleads readers. I want these conversions to say plainly which time unit they use and the variables named for what they hold, so the code stays maintainable. Behaviour must stay exactly as it is now.

In CitizenData there are three places that convert simulation ticks into larger units. When a citizen reaches its target, the trip time is divided by 600000000L and recorded in the "trip-time" history per social group. The daily-plan logic takes m_simulationTime.Ticks modulo 864000000000L and then divides by 10000000L to get the second of the day. The transit-delay check divides timeDiff by 600000000L, stores the result in `ticksLate`, and lowers happiness by 5 per unit beyond 30, with a floor of -1023. Each literal carries a comment explaining it, which shows the code is hard to read on its own. In the delay case the name `ticksLate` is wrong, because the value is in minutes, not ticks.

The framework already provides these values: TimeSpan.TicksPerMinute is 600000000, TimeSpan.TicksPerDay is 864000000000 and TimeSpan.TicksPerSecond is 10000000. All three are `long`, so switching to them changes no arithmetic and no integer truncation. The `(int)` casts, the modulo and the `>= 30` threshold stay as they are. I could add private constants to the class, but that only repeats what TimeSpan already names and adds more to check. With the constants self-describing, I can shorten the comments to state the unit, for example "recorded in minutes", and drop the tick counts. I'll rename `ticksLate` to `minutesLate` and fix its comment to say "each minute". The rename is local to that block, so nothing else needs to change. I still need to confirm that `System` is imported in this file for TimeSpan. DayOfWeek is already used there, which suggests it is.

This is a pure refactor, so a test should show that output is unchanged. A trip of known length should record the same minute count. A simulation time just before and just after midnight should give the expected secondOfDay. Delays of 29, 30 and 31 minutes should give no penalty, 0 and -5 respectively. A very large delay should still clamp at -1023.